In the mechanical calculation window, the contextual help and tooltips no longer follow the fields. When a field such as the cover height gets focus, the help panel and tooltip do not show its title and explanation, so users lose the guidance they rely on. This should work again. Several other everyday behaviours of this window also need automated checks so they cannot silently break: the field warnings, the drawing's response to laying mode and water table, the member logo, remembered user, company and manufacturer, and the About box version. The hydraulic window's help and the splash screen's module buttons need similar checks.

The form's Load handler sets rButTubeFabricant.Checked so that CheckedChanged fills the tube combo sorted by manufacturer, and then restores the saved manufacturer. Before that, where the tooltip setup ought to run, there is only an empty line. Nothing in Load calls GenererToolTip, so the handlers that push a field's title into the help panel's rtBTitle and its explanation into the tooltip's rtBMessage are probably never attached. That fits what users see: focusing a field leaves the help blank. The fix is to call GenererToolTip at the top of Load, before the radio button work. That way the help wiring exists before anything else on the form raises events.

I could attach the help handlers in the designer or in the constructor instead. GenererToolTip already exists, though, and Load is where the form finishes its setup, so one call there is the smallest change. Moving the wiring would risk attaching it twice, and I would still need to check what else GenererToolTip sets up.

The real gap is that nothing caught this, so the tests matter more than the one-line fix. To check help on focus, the test needs to raise GotFocus the way a user's action does. OnGotFocus and OnLeave are protected on Control, so I'm adding a small helper, Ui.Declencher, that calls "On" plus the event name by reflection with EventArgs.Empty. The focus test then checks three things: the help title reads "Hauteur de couverture", the tooltip message starts with "Hauteur de remblai", and clearing nUpPoidsVolumique produces the warning "Le Poids Volumique est absolument requis." through the existing Info helper. The same helper covers the hydraulic window, where focusing cBoxTauxDeRemplissage should set the title to "Taux de remplissage" and leave the fill rate at "70".

While I'm here, I'll pin down the other behaviours of the mechanical window that are easy to lose. After a PLASTUBO tube is chosen, ticking chkBoxNappePhreatique and setting its height to 0.50 should give ParamNappe.IsNappe true and a Hauteur of 0.50, with the laying mode still tpPoseEnTranchée. Switching to rButPoseRemblai should change the mode to tpPoseEnRemblai.

For the member logo, the test first writes an empty LogoMembre to the registry so an earlier run cannot leak into it. It saves a small bitmap to the temp folder and chooses it through the file dialog stub, then checks three things: the button text becomes "X", pBoxLogoMembre has an image, and the registry holds the path. A second window must start in that same "X" state. Clicking the button must clear the image, turn the text back to "+", and empty the registry value. For user, company and manufacturer, the test fires Leave after typing, since that is probably when the values are saved, then opens a new window and expects "Jeanne", "Bureau d'études" and "TUBOREX" back. The About test registers a handler for FormApropos before clicking butAbout on toolStrip1. The handler reads lblVersion and closes the box, and the test compares the text with "Version " plus AppVers from ClsVersion.

The splash test gains a final step. Clicking butHydraulique must hide the splash screen, and closing the FormHydraulique it opens must leave the splash screen disposed or hidden. One thing to watch is that these tests write real registry values that outlast the test. The logo test resets its own key first, but the user and manufacturer values stay set for later tests, which probably needs a look if test order ever matters.